Several GUI screens use local and field names that break the C# naming style or mislead the reader. Examples are snake-case locals like Position_x, a vertical offset named as if it were horizontal, and leftover "evil"/"option" names for the credits screen. The names should read clearly and follow the usual camelCase conventions. On-screen layout and behaviour must not change.

In this screen the layout origin for the total-score text is held in two locals, Position_x and Position_y. They are set to 375 and 240, and the score text goes at (Position_x, Position_y - 25). The underscore style is unlike the camelCase used for locals elsewhere, such as xMain and yInc in the score screen. I'll rename them to positionX and positionY. Nothing else in the hunks refers to them, but any other use further down the method still needs a look so it compiles.

This is a pure rename, so the values and arithmetic stay identical. The same sweep covers the other screens. In the score list, xScore really holds a y value and becomes yMain. In the main menu, _optionBut opens credits and becomes _creditsBut, and the "evil…GUI" locals get plain names. No test should see a difference: rendered positions and menu actions should match before and after, so a build plus a visual check of each screen is enough.